When a tile's progress flag is "1" and a current time is present, a missing or non-numeric from, current or until time makes the binding throw. Everything after that in the binding is then skipped, lock state included. Bad progress data should just hide the progress bar, and the rest of the tile should still render correctly.

Right now `isProgress` is true when `uiext.is_progress` equals "1" and `display_current` is not null. In that case `display_from`, `display_current` and `display_until` each go through `uint.Parse`. Only `display_current` is checked for null. So a null `display_from` or `display_until` throws, and so does a value that isn't a plain unsigned number, such as a negative, a decimal or an empty string. The exception escapes before the `is_lock` handling and the rest of the binding, so one bad field breaks the whole tile.

I'll use `uint.TryParse` for each of the three and chain them with &&, assigning the result back to `isProgress`. Wrapping the three parses in try/catch would also stop the throw, but it costs more and reads worse, and TryParse already covers null. If any parse fails, progress is off and the binding continues. Because of short-circuiting, some of the display fields may hold partial or zero values after a failure. That's acceptable only if later code reads them just when `isProgress` is true, which I still need to check. The comment needs updating too. Tests should cover a null `display_until`, a non-numeric `display_from`, a valid triple, and a lock flag that is still applied when the progress data is bad.